When a GPS or an NMEA file sends GGA or GLL sentences, which carry only a time of day, each fix is dated with this computer's current UTC date. That goes wrong when replaying an NMEA file recorded on another day. It also goes wrong around midnight, when the computer's clock and the receiver disagree. Recorded track points and the reported time then land on the wrong day. When the same stream also carries RMC or ZDA sentences, which do give the date, GGA and GLL fixes should take that date. Only when no date has been received should they fall back to the computer's date.

Today ParseGGA and ParseGLL build the DateTimeChanged value from DateAndTime.Now.ToUniversalTime() for the year, month and day, plus the hours, minutes, seconds and milliseconds from the sentence. The RMC parser reads a date from words(9) when it is present, and the ZDA parser reads day, month and year from words(2) to words(4). Neither keeps that date anywhere, so the date-less sentences never profit from it. A simulation file from last year therefore reports every GGA fix as today, and it disagrees with the RMC of the same fix.

I'll keep the last known date in a class field, mLastDate, initialised to Date.MinValue. I'll set it inside the branches where RMC and ZDA actually parse a date. GGA and GLL then use mLastDate when it is not MinValue, and otherwise keep the current behaviour. I considered deriving the date inside each handler from the previous DateTimeChanged value. But that value may itself come from a GGA, so the computer's date would keep feeding back into itself. Tracking the date only from sentences that carry one avoids that. In the RMC branch I build the Date from the parsed parts before the full timestamp. An invalid day or month throws there, the same way the following New Date would, so a bad date is never stored. GGA or GLL sentences that arrive before any RMC or ZDA keep the old fallback.

There is an edge case. If a GGA arrives just after midnight and the last RMC came before it, the stored date is still yesterday's until the next RMC. That is a short window, and the form side handles it: when the RMC of the same fix arrives with the same time of day, frmMdi rewrites the recorded point's time with the dated value. Because of that, the form also has to treat the second sentence of a fix as no new position. I also need to check that the field is not stale across sessions. If StartReceive does not reset mLastDate, a new source could inherit an old date, so that probably needs a look where receiving is started.

A test should feed a ZDA or RMC with a date unlike today, then a GGA and a GLL. It should assert that DateTimeChanged carries that date with the sentence time. A GGA sent first must still get today's UTC date. An RMC with an empty date field must leave the stored date unchanged.